When I accept a signature from Word or Excel, ScripTouch only writes the image file. I then have to find the file and insert it by hand. Accepting should put the signature straight into the open document. In Word it should go at the cursor, using the placement chosen in Preferences: in line with text, behind text, or in front of text. In Excel it should go at the active cell, at the size the Excel zoom setting gives. Other hosts should keep today's behaviour and only save the file. Accepting with nothing signed should still just beep.

Today Accept works like this. If nothing is signed, it plays a beep and returns. Otherwise it calls SaveSignature with the pad's width and height scaled by zoom, and then closes if closeOnAccept is set. The host document is never touched, even though the window already knows its host. The constructor reads the host's Name property through InvokeMember, strips the spaces, and maps the result onto CallingProgram when it is a defined value. There is also a sigPlacementLocation preference with InLineWithText, BehindText and InFrontOfText. Nothing uses it when a signature is accepted, so the placement setting in Preferences has no effect.

I will reach the host by late binding, the way the constructor already does, rather than referencing the Word and Excel interop assemblies. The application is held as a plain object, and the add-in's startup code also gets CommandBars through InvokeMember so that any Office application can load it. Typed interop would tie the window to particular Office versions. It would also stop the tests from driving it with a fake host object. Since placement needs a chain of about a dozen calls, I will wrap InvokeMember in a small static LateBound helper taking the target, the member name, the binding kind and the arguments. I will switch the constructor's Name lookup over to the same helper.

For Word, I take Selection.InlineShapes and call AddPicture with the saved file. If the preference is anything other than InLineWithText, I call ConvertToShape and set WrapFormat.Type: 5 (wdWrapBehind) for BehindText, otherwise 3 (wdWrapFront). For Excel, I call ActiveSheet.Shapes.AddPicture with the file, 0 for not linked, and -1 for saved with the document. The position is the ActiveCell's Left and Top, and the size is the width and height just computed. Accept therefore computes width and height once, saves, and passes the result on. SaveSignature has to give back the path it wrote, so I need to check its signature and make it return that string. Any other CallingProgram falls through and only keeps the file. When application is null, callingProgram is probably left at a value that places nothing, but I want to confirm that, because LateBound would fail on a null target. The beep path still returns before anything is saved or placed. Closing still happens after placement.

The tests should use a fake host application that records the pictures placed. For Word, a theory over all three placements should check that exactly one picture is placed, that its file is the single saved image, and that its wrap is inline, behind text, or in front of text as expected. For Excel at zoom 50, the picture should sit at the active cell's Left and Top at 200 by 75, which is half of the 400 by 150 pad. A host such as Visio should place nothing, and should save at the SignAndSave zoom of 200, giving 800 by 300.

Those sizes depend on the pad being 400 by 150. The designer currently sets it to 430 wide, so the designer size has to change as well.